The supplier invoice log handlers tag their events inconsistently. They use mixed event names (Create, Tagged, Completed, Deletion, Delete, Update) and sometimes SupplierInvoices instead of SupplierInvoice. This makes the activity log hard to filter and group. Every supplier invoice detail and issue event should use one uniform vocabulary.

Today the supplier invoice log handlers each pick their own EventTypeEnum member. The detail create handler writes Create, the detail delete handler writes Delete, and the detail update handler writes Update. The issue create handler writes Tagged, the issue delete handler writes Deletion, and the issue solve and update handlers both write Completed. The issue handlers also tag entries with EntityTypeEnum.SupplierInvoices, while the detail handlers use SupplierInvoice. Anyone querying the log by entity or event type gets split or misleading results. For example, an issue update shows up as "Completed", just like a solve.

I'm settling on past-tense names throughout: Created, Updated, Deleted, and the singular SupplierInvoice. Solving an issue is a state change, so it maps to Updated rather than a special type. In this handler I only swap Create for Created. The enum itself probably needs these members, and the old members may still be used elsewhere, so that needs a look before anything is removed. Existing stored rows may also hold the old values. A test should check that each handler saves a LogEvent with the expected EntityType and EventType.